The order-import code in the lormeVan.Set.Zamowienia area carries a long tail of stale using directives, for example MoreLinq, Dapper, CrystalDecisions, several InsERT.Moria namespaces and a batch of aliases. They make it hard to see what each file actually depends on, and they keep unneeded assembly references looking required. The wanted outcome is files that import only what they use, with no change in behaviour.

The SubiektGT partial class file opens with many imports and aliases that nothing in it appears to reference. The aliases are magazyn, magazyny, dok, erp, wz, Logi and enums. The namespaces include subiekt_api.common, subiekt_api.fin, MoreLinq, Dapper, InsERT.Moria.Import, InsERT.Moria.Magazyny and InsERT.Moria.Sfera.Wyjatki. Sibling files in the same namespace have the same problem, with CrystalDecisions, several subiekt_api and erp_api sub-namespaces, and calbetro document sub-namespaces like Faktura, FV_ZK and Settings. I am trimming each file to the directives it really uses. I am not consolidating everything into a shared global-usings setup, because this is a per-file cleanup.

The main risk is removing an import that an extension method or an unqualified type silently depends on. MoreLinq and Dapper extension methods are the likeliest trap, so I need to check for calls like Query or DistinctBy. The enums alias and the erp alias also need a check. Because SubiektGT is partial, every other part of the class keeps its own usings and needs separate review. A clean build with no new errors or warnings is the main check. The existing import and invoice behaviour should also still pass whatever tests cover it.